The log add/edit page and the UBB editor control are hard to read. The editor exposes its text through a property misspelled as `ContentVlaue`, and the page uses names like `objsn`, `objlg`, `objNames`, `btabs` and `bcontent` that say nothing about what they hold. There are also leftovers such as an object created only to be overwritten, `.ToString()` on values that are already strings, and a stray double semicolon. I want the property spelled `ContentValue` everywhere and the page cleaned up, with no change to how logs are loaded, edited or created.

When a log id is present, the page sets up the edit link, creates an `MLog` named `objsn`, and then replaces it with `objlg.GetInfo(Logid)`, so the first object is never used. After that it fills `tb_title` and the editor through `ContentVlaue`. The update handler and the insert handler both read `this.tb_title.Text.ToString()` and `ZyUbb1.ContentVlaue.ToString()` into `btabs` and `bcontent`. Both values are already strings, so the `ToString()` calls do nothing, and `TextBox.Text` probably never returns null. The update handler names its `Log` instance `objNames` where the insert handler calls it `logs`. None of this is a bug. It just makes the code slow to follow.

I'll rename the control's property to `ContentValue` and update every caller, not keep the misspelled name as an alias. All the callers live in this project, so a compat shim would only preserve the typo. The compiler will catch any caller in code-behind that I miss. Any use of `ContentVlaue` in `.aspx` markup would only fail when that page compiles, so I still need to search the markup. On the page I'll use `logs` for the `Log` service and `log`, `title` and `content` for the data. I'll drop the throwaway `new MLog()` and the redundant `ToString()` calls. Matching names in both handlers also makes them easier to compare.

The logic has to stay the same. Insert still requires a title length greater than 0 and less than 50, and content length greater than 5. Update still checks `GetInfo(Logid)?.MyNumber == sessionNum` before calling `UpdateInfo`, and then redirects to `/Home/Log2.aspx`. A test should build the project and then cover four things: editing an existing log shows its title and text, saving an edit keeps both, creating a log applies the same length limits, and a user cannot update a log they don't own.